Two things that look right in the tests are wrong on screen. After a landscape form is chosen, the page panel in the form document should be wider than it is tall, and every text box placed on it should sit inside it. Today the boxes can end up partly or fully off the page. The image viewer shows the file size and halves the image, but on Mono the picture box stays blank. The tests need to catch both problems by checking what is actually shown, and the forms need to be fixed so that those checks pass.

Today FormDocumentIsBuiltSavedAndOpenedAgain clicks LandScapeChk, builds text boxes through the tools form, and checks only the saved file. That file says "Landscape" and gives the box coordinates, such as 200, 40, 150, 60 for the second box. Nothing checks that Document.Panel1 is landscape or large enough to hold those boxes. ImageIsShownHalvedAndSaved is similar. It checks the FileSizeLbl text and PicBox1.Image.Size after HalfCmd, and both can be correct while nothing is drawn.

The panel is sized from DefaultPageSettings.PrintableArea in OrintationFrm and BoatersMailFrm. I suspect PrintableArea does not follow the Landscape setting on this runtime, or does not match the page once the margins are set to zero. Bounds does follow orientation and, with zero margins, covers the printable page. So both forms should size from Bounds, still after Landscape and the margins are set, and the comment should say why. For the viewer, Mono's PictureBox apparently draws nothing for the image as Image.FromFile returns it. Wrapping it in New Bitmap gives the box a plain in-memory bitmap it can paint.

For the document test, I read the panel and the boxes inside the callback where the boxes exist. That means after the tools values are set and before Boxes(2) is removed. I store the result in a local, OnPage, and assert it once the NewFormMenu click returns. An assertion that fails inside the nested callbacks probably would not reach xUnit cleanly. The condition is Panel1.Width greater than Panel1.Height, and every box's Bounds contained in Panel1.ClientRectangle. ClientRectangle is the right frame because the boxes' Bounds are relative to the panel.

The image test has to prove that pixels appear. The current 40 by 30 bitmap is blank, and a blank default bitmap is probably transparent, so a sampled pixel would not separate "drawn" from "not drawn". I create it as Format24bppRgb and clear it to red, so the saved BMP holds a real colour. Then I copy one screen pixel from PicBox1 at (20, 15), roughly the middle of the image, and compare its Name with "ffff0000". The form may not have painted yet when the callback runs, so the sample sits in a WaitFor loop with a limit of 3. The colour is recorded in Sizes whether or not it matched, so a failure shows the colour that was actually found.

The expected list for the image test gains "ffff0000" between the file-size label and "{Width=20, Height=15}", which matches the order the callback appends them. The checks on the saved file stay as they are in both tests. The later check that small.bmp is 20 by 15 also stays the same. HalfCmd should still work on the copied bitmap, and that check would catch it if it did not.